When the settings form loads a configuration, the ReadyCheck box comes out ticked whenever IMAP uses SSL without TLS. It should only be ticked when the IMAP settings use neither TLS nor SSL. Otherwise the form shows a wrong state to the user.

The loading code reads the IMAP settings from config and fills several controls. RequiresAuthentication takes GetUseSsl, EnableSsl takes GetUseTls, and ReadyCheck is computed as not-TLS and SSL. That means ReadyCheck is ticked exactly when SSL is on and TLS is off. It looks like a dropped negation, because the box is meant to show the case where neither flag is set. The fix is to negate both flags: ReadyCheck becomes !GetUseTls && !GetUseSsl. I am keeping the same getter calls instead of rewriting it as a negated OR, so the line reads the same way as the others.

Edge cases are the four combinations of the two flags. Only "both false" should tick ReadyCheck, and "SSL only" must now leave it unticked. Probably other code writes ReadyCheck back into config or reacts to it, and that still needs a look to make sure it follows the same meaning. A test should load each of the four combinations and assert ReadyCheck's checked state, with "SSL only" being the case that changes.